The logging classes can drop data. When a logger stops, lines queued after the last write pass are never written to the file, and the same happens to items in the XML and UDP loggers. Queue access from several threads also seems unreliable. Everything queued before a stop should reach its destination, and adds from many threads should never be lost.

Today the background thread waits on `m_wake` for up to `ThreadIdleTime_ms` and then calls `WriteLines()` inside a loop. When the loop ends, nothing writes again. So any line that `AddLine` queues between the last write pass and the stop is silently lost. The simplest fix is one more `WriteLines()` after the loop. `WriteLines` already returns at once when the list is empty, so the extra call costs nothing. If that final write throws, the catch puts the lines back into `m_lines`, and nothing will retry them. I accept that limit for now.

The locking is done on `m_lines` itself. `WriteLines` probably takes the pending lines by swapping in a new list. If so, callers end up locking different objects and the mutual exclusion breaks. A dedicated `m_lock` object that never changes removes that doubt for `AddLine`, `TryToFreeSpace`, `WriteLines` and the re-insert in the catch. The XML logger and the UDP sender follow the same pattern, so they need the same two fixes. Tests should check two things. First, a line added just before stopping appears in the file. Second, lines added from several threads all arrive.